The Gantt chart manager carries small code smells that make it noisy to read and can produce warnings. Instantiated objects are cast even though the call already returns the right type. Row names are built by passing a concatenated string as the format pattern. Locals are given throwaway default values that are overwritten right away. One of these is a component created with new, which Unity objects to. I want these cleaned up with no change in behaviour: the same rows, week columns, bars and names, and nothing extra at runtime.

Today AddNewDataRow, AddNewWeekColumn and AddGanttGraphBar each call GameObject.Instantiate and cast the result to GameObject. If DataRowPrefab, WeekColumnPrefab and GanttGraphBarPrefab are typed as GameObject, the generic overload already returns GameObject, so the cast is dead weight. Before dropping it I need to confirm those fields really are GameObject. If one were typed as a plain Object, removing the cast would stop the code compiling. The row name is built with String.Format("DataRow - " + taskId, new object[] { }). That uses the joined text as the format string, which would throw if it ever held a brace. The correct form passes taskId as the argument to a "{0}" placeholder and still produces "DataRow - " followed by the task id.

The locals startDate, endDate and activeWeek are given new values that are never read. For the DateTime values this is only noise. For activeWeek it is worse. GanttChartWeek is fetched with GetComponent, so it is probably a MonoBehaviour, and creating it with new makes Unity log a warning and builds an object it does not manage. Declaring all three without a value lets the compiler enforce definite assignment. I still need to check that every branch assigns them, including the _barCount == 0 path and whatever else follows it, and the date logic in AddNewDataRow.

The same cast and throwaway-default cleanups apply in MultipleChoiceQuestion and in the Vector2 locals of MessengerController, so I handle those together. No behaviour should change. A test, or a quick look in the editor, should confirm that row names match the old format and that no 'new' MonoBehaviour warning appears when bars are added.